On an activity report, unticking the Alarms category in the criteria should leave the remaining system events, such as "Database Connection Lost", ticked in the column list. Submitting should then produce a report with only those events and no error message. At present this path does not hold together. Users who narrow an activity report by category should get the events they left selected, not a broken or wrong result.

When a category is toggled and `reload_row` is set, the criteria view rebuilds `columnsGroupList` by adding the activity descriptor object `aDesc` itself. It adds it unchecked when its `Activity` is `CallActivity.NONE` and checked otherwise. The rest of the view probably shows and reads these rows by the activity's name, so an item that is a descriptor object probably does not match when it is read back. The selected events then fail to reach the report properly. I could make every reader work with the descriptor type, or give that type a name-based `ToString`. But the readers already work by name, so storing `aDesc.Name` in the list is the smaller, consistent fix. I will note that at the point of adding. The checked/unchecked rule stays as it is. Any other place that adds items to `columnsGroupList` still needs a look, so that it also stores names rather than objects.

The test extends the existing scenario. It opens report 201 for "Sales" with 5 and gets `dataGroupsList`. It unticks "Alarms" between calls to `dataGroupsList_MouseDown` and `dataGroupsList_MouseUp`, the way a user click would run. It then asserts that "Database Connection Lost" is still among the checked items of `columnsGroupList`. Next it sets the range 06/01/2026–06/02/2026 and submits. It checks that `LEVEL0ActivityDetail` holds exactly two `SERVER_LOST_CONNECTION_TO_SWITCH` rows in `ActivityName`. Last, it checks that no dialog text appears beyond the two messages the earlier part of the test already recorded.